Printing an order to several bar or kitchen printers stops at the first failure. If one printer cannot print (for example a 58 mm bar printer that cannot fit a long room name), the printers after it in the list print nothing, so those stations never get their tickets. The call should still report failure, but every other printer should still print. Also, product types with no printer assigned should print their items, and their return slips, on the default bar and kitchen printers from config.xml instead of being skipped.

In the loops that send bar orders, kitchen orders, bar and kitchen return orders, and kitchen string printing to each matching printer, the result is built as isSucceed && Print…(…). Once isSucceed turns false, C# short-circuits and never calls the print method for the remaining printers. The failure flag is correct, but it silently suppresses later output. I'll put the print call first, Print…(…) && isSucceed, in all five loops. Every printer then gets its call, and the overall result is still false if any one failed. This is the smallest change and keeps the semantics of the return value.

The second problem is in the kitchen ticket printer. It skips any detail whose prodType.printers is not the printer's id. When a type has no printer and the job goes to the default kitchen printer from config.xml, no detail matches, so the default printer prints none of the items. I'll work out once whether any kitchen-printable detail actually names this printer. If none does, I treat the printer as the default and let every isPrintInChu item through. isPrintInChu still filters, so items that are not for the kitchen stay off the ticket. The bar and return paths probably select printers in a similar way, and they need a look to confirm they print unassigned types on the default.

Tests should pin both behaviours. In the first, an extra liquor type goes to a second bar printer, the first bar printer is set to width 0, and a thirteen-character room name makes it fail. PrintBarOrder then returns false, yet the second printer's receipt contains the whisky. In the second, all type printers are cleared. Bar, kitchen and both return prints succeed on printer 1. The receipt shows the 10.00 and 24.00 totals and both return lines.